In the report code, the local variable that holds the footer subtotal row is named `rvti` in two report methods. The name is unclear: it says nothing about what the row is. One row is labelled "小计" and the other "本页小计", and both sit next to separate grand-total logic, so readers have to work out which footer row is which. The wanted outcome is a name that plainly says "subtotal". Report output, footer contents and labels must stay exactly as they are. This belongs to a wider naming cleanup in the same data layer.

Two methods each sum a page's rows into local decimals. One sums chongzhi, tixian, returnPoint, returnPointTuanDui, returnPointOther, betmoney and betAcount. The other sums chongzhi, tixian, returnPoint, betmoney, betAcount, caijin and fenhong. Each then builds a ReportView called `rvti`, sets userTypeName to "小计" or "本页小计", copies the sums into it and adds it to `footer`. Nearby, a grand-total row is read separately; in the second method it comes from loadEveryDayReportTotal. With that next to it, the name `rvti` hides the one fact that matters, that this row is the per-page subtotal. What the letters stood for is unclear, and I won't guess.

I rename the local to `subtotal` in both places and keep the scope and statement order the same. I considered pulling the repeated build-and-add code into a helper. The two methods fill different field sets, though, so a shared helper would need optional parameters or two variants, and that goes beyond a naming cleanup. A neutral name such as `row` would also fall short, because it doesn't separate the subtotal from the total row built next to it. The same cleanup renames `stringgames` to `games` in GetByTemplate in another data-layer file. That is not a local-only rename, since in C# a parameter name is visible to callers that pass named arguments, though C# callers there probably pass it by position. This is worth a quick check for named arguments.

Since the variables are method-local, nothing outside these blocks can refer to them. I only need to make sure no other local in either method is already called `subtotal`. A test should pin down the footer: the subtotal row keeps its label text and summed values, and the grand-total row still follows it in the same order.